Several fixed numbers are written out directly across the chat mod. They include the picker row count, the ratio from chat font size to input row size, the 500-character wire limit, the language vote weights, the "Auto" picker label and the model-ready status text. Because each copy is typed by hand, they can drift apart. Each value should be defined once and shared, with no change in behaviour.

In ChatInputStatus, pickerRows and pickerNativeRows are sized with a literal 8. The fontSize computation multiplies field.textComponent.fontSize by a literal 1.2857143 and by the scale. The same pattern appears elsewhere. Plugin and SubmissionReplay repeat 500 as the chat limit, pass 3 and 2 as observation weights, compare modelRuntime.Status against the literal "Local model ready", and build the picker with a literal "Auto". If one copy is edited and another is not, the two quietly disagree. For example, the send path could allow longer text than the filter passes.

I'm pointing each use at one named definition: PickerRows for the array size, ChatText.RowToInputSize for the font ratio, ChatText.WireLimit, LanguageHistory.Certain and Vote, Languages.Auto, and LocalModel.Ready. The comparisons stay exactly as they are (< versus <=), so the boundaries don't shift. The existing comment with the 14 × 1.2857143 × 2 = 36 example is still correct as long as the constant keeps that value. Other places that loop over the picker rows probably still hard-code 8 and need a look. A test should check that the constants hold 8, 1.2857143, 500, 3, 2, "Auto" and "Local model ready", and that the send path still drops translations over 500 characters.